In the Job enum, the task-list jobs (load all, check name, delete, in use, save) are hard-coded numbers, while the neighbouring entries such as the task type and system event jobs reference named constants. If the task-list identifiers ever change, these numbers silently drift out of sync. They should track the shared definitions like the rest.

Right now TaskLoadAll, TaskCheckName, TaskDelete, TaskInUse and TaskSave in the Job enum carry literal values from 10724998 through 10725002. The entries around them, like SystemEventSave = SystemEvent_Save and TaskTypeLoadAll = TaskType_LoadAll, point at named constants instead. These five are the odd ones out. Any dispatch that matches a Job value against the task-list identifiers only works while the literals happen to match.

I'll bind each member to its named counterpart, following the existing pattern: TaskList_LoadAll, TaskList_CheckName, TaskList_Delete, TaskList_InUse and TaskList_Save. Keeping numbers with a comment wouldn't stop the drift. I still need to confirm that those TaskList_ constants exist and are reachable from this module. If they are defined elsewhere, I should check whether their values equal the current literals, because any stored or serialized Job values depend on that. A quick test would assert that each Task* member equals its TaskList_ constant, and that the loader and save paths still resolve to the same job.